When saving account-shared data, if ErrorCheck fails or anything else throws after the transaction has already committed, the catch block still rolls the transaction back. That rollback is invalid and can itself throw, so the intended E0001 message and log entry may never appear. A post-commit failure should just be logged and reported.

Right now the method opens a transaction, does its writes, and calls txn.Commit(). Only after that does it run ErrorCheck against ComponentType.ACCOUNT_SHARED. Every exception lands in one catch that calls txn.Rollback() unconditionally. An exception after Commit therefore triggers a rollback on a finished transaction. With most ADO.NET providers that throws InvalidOperationException from inside the catch, which skips Logger.Log.Error and Message("E0001", ss03_1) and escapes to the caller. The comment above the try says it shouldn't.

I'll set a local flag right after Commit returns and roll back only when the flag isn't set. I'm choosing this over wrapping Rollback in its own try, because a flag states the real condition rather than hiding other rollback errors. A failure inside Commit itself still leaves the flag false, so a rollback is still attempted, as before. A test should throw from ErrorCheck after commit and check that the error is logged, E0001 is shown, nothing propagates, and the committed rows stay.